The menu tests and the end-screen tests each keep their own private helper that turns an object's on-screen position into a touch and steps a frame. One sends a touch going down, the other a touch lifted. They are otherwise the same code. It should live once in the shared scene test base, so any test can touch an object in whichever phase it needs.

MenuTests has a static Press that projects the renderer's bounds center through the given camera with WorldToScreenPoint. It sends Host.Touch at that point with TouchPhase.Began and then runs Host.Frame. EndTests has a Tap that does exactly the same with TouchPhase.Ended. The only difference is the phase. Adding a third copy for moved or stationary touches would make it worse. So I'm lifting one helper into the abstract Scene base, which both test classes probably derive from (EndTests via Course). It takes the phase as a parameter and is protected static. I keep the frame step inside it, because both callers relied on that, and their assertions run straight after the call.

I'm choosing a single parameterized Touch rather than keeping Press and Tap as thin wrappers in the base. Wrappers would just rename a phase, and spelling out TouchPhase.Began or TouchPhase.Ended at the call site makes each test state what it sends. The MenuTests calls on play and door, and the EndTests calls on ad and next, switch over with the same cameras. The tests should behave exactly as before. The door-select assertions, the opened ad URLs and the return to startz still serve as the check that nothing moved.